The TransEdit UI tests, which drive the program's modal forms from a timer, do not work under Mono. When a scripted step opens another modal form, such as frmEasyPlan opening the trans-edit sheet, nothing answers the nested form, because the timer that is running the step does not fire again. When a form is closed or hidden from a step, the modal loop also does not notice until some other message arrives. The tests should run the same way on Mono as on .NET, including steps that open nested dialogs. Forms that are disabled by a dialog should be usable again after it closes.

The Script helper today owns a single WinForms Timer at 50 ms. On each tick it finds the topmost visible modal form and runs the first pending step whose form type matches. The whole step runs inside that Tick handler. If the step clicks a button that opens another modal form, the nested modal loop only gets answered if the same timer ticks again while its own Tick is still on the stack. On .NET that re-entrant tick happens. On Mono it does not, so the inner form sits there past the 90-second deadline, which only that Tick checks, and the test hangs.

The fix I want keeps the single-tick semantics per timer but never relies on re-entrancy. The Script keeps a list of timers instead of one. Before invoking a step, it arms a fresh timer, wired to the same tick handler, so that any form the step opens is served by a timer that is not currently inside its Tick. When the step finishes, in a Finally block so it also runs on errors, that nested timer is disposed and dropped from the list. Dispose walks the list to clean up whatever is left. Done no longer stops a timer itself; Dispose handles that. An alternative would be a background thread polling and marshalling with Invoke, but the timer approach keeps everything on the UI thread and close to the existing code.

The second Mono quirk is that a modal loop only rechecks whether its form was closed or hidden when a message arrives. After a step, I post an empty BeginInvoke (a no-op Wake) on the top form, guarded by IsHandleCreated so a form already torn down does not throw. Hiding through SetVisibleCore also leaves forms that the dialog disabled still disabled on Mono. That is handled separately in the base form class, which records which forms each dialog disabled and re-enables them when it hides. The tests depend on that too, but it is not part of this file.

The frmEasyPlan script changes shape as a result. Clicking btnSend and then CButton2 within one step assumed the sheet that btnSend opens would be handled and closed re-entrantly before CButton2 ran. Now the step stops after btnSend. A second frmEasyPlan step clicks CButton2 (关闭) once the sheet is gone and frmEasyPlan is top again. Steps are removed in order of the first match, so the two frmEasyPlan entries are consumed one after another, with the frmTransEdit step served in between by the nested timer.

The test should pin down a few things. Nested modal forms get answered. A failing step still records the error and hides its form. Any step that no form asked for is still reported by Done as "not opened". Once this runs green under Mono with the same scripts behaving as on .NET, the change is working.